The results ranking tests break under the test host. The program builds file paths as BaseDirectory & name, and that only works when BaseDirectory ends in a separator. The test host supplies the folder without one, so paths come out wrong. The tests should see the application folder the same way a normal start of the program does.

ConGara sets up each ranking test. It creates a fresh temp folder, points DataDirectory at it, and selects a competition. The program itself joins file names to its folder by plain concatenation with AppDomain.CurrentDomain.BaseDirectory. When the program starts normally, that property ends with a separator. Under the test host it doesn't, so every file the program reads or writes beside its executable resolves to a wrong, sibling-like path. Rewriting each concatenation to use Path.Combine would touch production code across the project just to suit the tests. I'd rather make the test environment match the real one.

BaseDirectory has no public setter. So I reach the non-public SetupInformationNoCopy through reflection and set its ApplicationBase to the current value plus Path.DirectorySeparatorChar. I only do this when the separator is missing, so repeated calls in later tests don't append a second one. This relies on runtime internals, so the property names probably need checking on the target framework. A test should pin down that the paths built in this folder come out right.